Save Part writes only the selected intersections and drops every node next to them. When the file is opened, the approaches that led to the unselected nodes have nowhere to go, so the selected intersections come back without those approaches' lane groups and volumes. A part file should be a usable sub-network. The selected intersections should keep all their lanes and volumes, and each neighbouring node should be written as an external node rather than an intersection. Nodes further out should still be left out. This must work for both the current format and Synchro 10.1. The network being saved must keep all of its nodes, and saving with nothing selected must still fail.

Today SavePartFile writes only the nodes in the selection list. The existing test expects this: after saving nodes 1 and 2, it checks that node 3 is null in the reopened file. That also means the link from node 2 towards node 3 is missing, and node 2's approach from node 3 probably loses its lane groups and volumes. For a part file that is meant to be worked on alone, that loss is the real problem.

What I want is the ring of nodes directly connected to the selection, written as external nodes. Each selected intersection then keeps every approach, and the links to the outside have a real end. Nodes two steps away should still be left out. The other obvious choice is to save the neighbours as full intersections, but that brings in timing and lane data the user did not select. It would also make the part grow across the network. So the neighbour's own control data, for example node 3's two-way stop, must be dropped, and only its position and its link to the selected node kept. I also have to check that the network being saved keeps all of its nodes, since the part is probably built from it.

The edge cases are a neighbour that is a signal, which must still become external, and an empty selection, which must still return a failed Result. The other concern is the two writers, the current format (ftNETx) and the Synchro 10.1 type passed as 3. Each may handle external nodes in its own way, so both need checking.

For tests, I'll rename the existing case and change its node 3 check from null to "not an intersection". I'll add a theory over both file types built on MainWindowFileTests.Build. That network already gives every through movement its own volume, a 2-lane eastbound through, and an unsignalled node 3. After saving nodes 1 and 2 and opening the file the way the main window does, the test should find node 2's eastbound through from node 1 with 2 lanes and volume 201, and its through from node 3 with volume 203. Node 3 should not be an intersection and node 12 should be absent. NewProject may need user settings for that load path.